On a TM8200 file, opening the Scan Groups page for a newly added zone, which has no scan groups yet, goes wrong: a checkbox field on that page gets an "Undefined" value it cannot show, probably surfacing an unexpected message. The page should open cleanly, show no records, and leave earlier edits, such as a TDMA channel's FEC flag, intact through save and reopen.

When a field is bound to the navigator, the code sets the record number to navigator.Position and then passes oValue straight to SetValue. A navigator with no records sits at position 0, and values there come back as "Undefined". A checkbox expects a numeric enable state, so handing it that string is where things break for an empty scan group list. InitialiseField already treats such a value as DSDBM_DISABLED, so the display path should match it. I could make the checkbox control itself tolerant, or skip binding when there are no records. But the first changes behaviour for every caller, and the second leaves fields holding stale values from an earlier record. So I substitute dsdbm_enable_t.DSDBM_DISABLED only when the field type is fldCheckboxField and oValue is not numeric. Real numeric values and other field types pass through as before, and the record number is still set first.

The test should build a new m82p and add a TDMA channel with DSDBM_TDMA_FEC ticked by setting Checked and invoking OnMouseClick through reflection. It then adds a zone, opens the Scan Groups page and checks that NumberRecords is 0. After saving and reopening, the flag should still read "1", and Answers.Unexpected should be empty.